The dashboard does not keep up with changes made while it is open. The challenges tile does not pick up a newly fetched challenge list, so after joining a challenge the card does not show the sign-up or the new rider count. The user card shows the career level from when the dashboard opened and does not follow points earned in a ride or a newer career from the server. Also, starting a race does not load the route's best split times, so the rider has nothing to race against at the splits. All three should stay current without reopening the screen.

Right now `DashboardScreenController` listens only for `UserRefreshedMessage`. In `Start` it reads the career level once: it gets `CareerManager` from IoC, calls `GetCurrentLevel(out levelIndex)`, takes `GetCurrentMainLevel()` when that is not null, and passes the result with `levelIndex + 1` to `screen.SetCareerData`. Nothing runs that code again later. The challenges tile has no path from the controller at all. `FetchRide` loads the route detail and, except in the tutorial, the multiplayer server and the chosen virtual partners' activities. It fetches nothing for a race.

The fix for the first two problems is for the controller to handle the messages that already carry the updates. For challenges, I handle `ChallengesRefreshedMessage` and pass `message.Challenges` to `RouteDashboardController.SetChallenges`. The join flow on the route dashboard registers the user and then calls `GetChallenges()` again, because the registration expired the stored list, or shows an error when the registration is refused. The refreshed list has to reach the tile through this message, both on the first start and after a join. Doing it this way means the join handler never patches cards by hand, and any other refresh of the list shows up too.

For the career, I move the body from `Start` into a private `ShowCareer` and call it from `Start` and from two new handlers. `CareerLevelChangedMessage`, which probably follows points earned in a ride session, always refreshes the card. `CareerInfoRefreshedMessage` needs a guard. If fetching the career levels failed, calling `GetCurrentLevel` would try to fetch them again, and the handler could end up firing fetch after fetch. So I refresh only when `GetMainLevels()` is not null, and otherwise the card keeps what it already shows. I still need to check that `GetMainLevels` returns the stored levels and does not fetch them itself, or the guard does nothing. I also need to check that the base class subscribes the controller to the event aggregator for every `IHandle` it implements. That works for the user message today, so it probably holds for the new ones.

For races, in `FetchRide`, when `settings.RaceMode` is set I fetch the route's split results through the new `ApiOperationGetRouteSplitResults(routeId)`. I wrap the call in the same `Fetch` helper as the other parts, so a failed load is left out rather than stopping the ride. The fetch comes before the existing check for destruction or cancellation, so cancelling the waiting indicator still returns false. This needs a `SplitResults` member on `TrainingScreenSettings` and a view in training that reads it. Those belong to other files and still need a look. I also update the doc comment on `FetchRide` to mention the new part.

Tests should cover each of these. Starting the dashboard should show the challenge cards. Joining an open challenge should mark it as joined, raise its rider count and remove its join button. Joining a challenge that has ended should show the error flash. On the user card, a ride session's points should move the level label and name without saving first, and a server career refreshed through `GetFreshCareerInfoAsync` should move them again. A race should request the split results with the route id and list the riders in order with their times.